The debt and tax getters on the member class are harder to read than they need to be. Each one declares a `dollars` local, sets it to 0, overwrites it straight away with a single expression and then returns it. Every item count in those expressions is also wrapped in an explicit decimal cast. This noise makes the long price and tax formulas tiring to review and easy to get wrong when a category is added. I want these getters tidied so each formula reads plainly. Every computed amount, the exact decimal arithmetic and the overflow behaviour must stay exactly as they are.

Each getter follows the same pattern: `Dolg_za_Ustalki`, `Dolg_za_StatovieElki`, `Dolg_za_Chashki`, `Dolg_za_Ribu`, `Dolg_za_Vozvrashennuyu_Ribu`, `Dolg_za_DT`, `Dolg_za_Vozvrashennuyu_Mebel`, `Dolg_za_Orbi`, the two summaries, and the four item `Nalog_za_*` properties. A `decimal dollars = 0` is declared, assigned once from a sum of count-times-rate products, and returned. The initial zero is a dead store, because nothing reads it before the reassignment. The local adds nothing, so I can return the expression directly. In `Dolg_za_DT` this reduces to returning `this.vzyalDT`. In the two summaries it reduces to returning the existing chain of property sums.

Each count also carries an explicit `(decimal)` cast. C# has implicit conversions from the integral types to decimal. When one operand of `*` is decimal and the other is an integral count, overload resolution picks decimal multiplication and converts the count implicitly. Without the cast the expression therefore has the same type and the same value. The arithmetic is still exact decimal arithmetic, and an OverflowException is still thrown rather than wrapping. This only holds if every count field, such as `pChel_20`, `pFishOsetr` and `p_Orb_Xaosa`, is an integral type. I need to check their declarations before relying on it. If any count turned out to be double or float, there would be no implicit conversion and the code would fail to compile, which would at least be loud rather than silent. The rates on `Price` and `Nalog` also need to be decimal for the product to be decimal. They need not already be for the current code to compile into a decimal property, since a decimal-times-int product would compile too.

I could keep the casts as documentation of intent, or keep the local to make breakpoints easier. I am dropping both. The cast documents something the language already guarantees. The comment above `Dolg_za_Ustalki` already explains the decimal reasoning, so I am rewording it from saying each count "is cast" to saying it "becomes a decimal", to match the new form. The other explanatory comments still apply without change. These cover returned fish cancelling its price but not its tax, furniture only ever being a credit, orbs being charged only tax, and the worked example in `Dolg_Summary`.

Nothing else needs to change. The property names, types and public surface all stay the same, and every formula keeps the same terms with the same rates and signs. The subtraction of `Dolg_za_Vozvrashennuyu_Ribu`, `Dolg_za_Vozvrashennuyu_Mebel` and `polojilDT` in `Dolg_Summary` is preserved. So is the omission of all currency terms in `Dolg_Summary_bez_kazni`. I have to be careful not to drop or swap a term while retyping these long lines. That kind of transcription slip is the main risk of the edit.

Edge cases are the same as before. Zero counts give zero, and negative results still mean the treasury owes the member. Very large counts multiplied by rates still overflow decimal and throw. The summation order is unchanged, so where an overflow would occur also stays the same.

A test should pin the values. It should set known counts and rates and assert each `Dolg_za_*` and `Nalog_za_*` property against hand-computed decimal results. It should reproduce the documented example: vzyalDT 200, both DT rates 5, items with price and tax 50, and polojilDT 100 should give 170 from `Dolg_Summary`. It should also confirm that `Dolg_Summary_bez_kazni` differs from `Dolg_Summary` by exactly the currency terms. Finally, a case with counts large enough to exceed decimal's range should still assert an OverflowException.